There is no way to check what the game does when a phone sends it to the background in the middle of a run and later brings it back. The run should pause, with the score frozen while away, and continue once the player resumes. This is a real mobile situation and it has no test today.

The scripted test driver accepts wait, tap, key, click, console, screen and quit, but it cannot send the application-pause and focus events a phone produces. I am adding an "app pause|resume" command that mirrors the device order. Going to the background, focus is lost first and then pause is sent. Coming back, unpause is sent and then focus returns. The command also has to appear in the "unknown command" help text.

The test boots with the tutorial off and seeds UnityEngine.Random with 5. It clicks Play, waits 1, backgrounds the app and waits 5 while away. Unpaused, that run would end on its first danger within 3 s, so "Run ended" must not appear before the resume. The PausePopup must be on screen, and the score line must match across both snapshots. After the player clicks Resume, the run must go on to end.

Each boot starts from a fresh scene, so StartProgram needs two cleanups. The pools still hold the old scene's prefabs and must be emptied. The APopIsDisplayed flag left by a popup from an earlier test must also be cleared, or this test would probably inherit a stale state.